The run does nothing. The runner stands still: it does not follow the level, a tap does not make it jump, and its candy never drains. Running out of candy or dropping into a gap does not kill it, and nothing ends the run. Animations, invincibility, the death and resurrection hooks, and bone lookup are all empty. I want a playable run. The runner keeps pace with the scrolling level and jumps on a tap, and the partner repeats each jump when it reaches that distance. Candy drains every second. Empty candy or a fall below the screen kills the runner and ends the run unless its skill revives it.

Character today is mostly a shell. It has no Update. PlayAnimation, PlayQueuedAnimation, SetInvincible, BeginDead, EndDead and Resurrection are empty bodies. IsPlaying and IsPlay always return false, and FindBone returns null. PerDecreaseCandyTime has no value, so it is 0. JumpControler is built with no arguments and its BeginJump does nothing. The controllers exist, but nothing drives them, which is why the runner never moves, drains or dies.

I'll give Character an Update that runs each frame in a fixed order. The speed controller processes first, even during death, so slowdowns and the start push keep working. If the dead controller is active, only it runs. Otherwise the runner takes its distance from LevelViewer and asks GroundManager for the ground height under it. Mouse down and up go to mImm. I'm routing input through the skill on purpose. The plain CharacterImm probably calls the new Jump, and special runners can override tap behaviour. Jump only starts a jump from the RUN state, so double taps do nothing.

Falling off an edge needs to reuse the jump. If the runner is in RUN and the ground is below its feet, I start a fall with zero power. JumpControler then needs the Character passed in, to move the transform, compare against GroundPosition and call Land, which returns to RUN and the run animation. Jump and fall share one parabola that only lands while descending. That way a jump started on the ground doesn't snap back on its first frame.

Candy drains in whole-second ticks, not per frame. A while loop absorbs long frames. Each tick goes through mImm.DecreaseCandyTime, so a skill can change the rate, and PerDecreaseCandyTime defaults to 4 for the plain case. Death has two causes: y below 0, meaning the runner fell into a gap, or candy at or below 0. Both go through SetDead with the NORMAL type. I assume the dead controller picks the fall or game-over presentation itself, which is worth confirming. BeginDead switches to DEAD, stops the jump and tells the skill. EndDead lets the skill try a resurrection and otherwise calls InGameManager.EndRun. Resurrection resets the dead controller and refills candy. It puts the runner back at the x recorded in Awake, on GroundManager.GroundY. It restores full level and background speed and grants 2 seconds of invincibility. Storing mRunX matters here, because the death may have moved the runner off its place.

SetInvincible keeps its signature shape. I'm renaming the unused third parameter to interval, with 0 meaning 0.1 seconds. The blinker runs on the first model, the same model IsPlay and FindBone use. Invincibility counts down in Update, and IsInvincible exposes it. Every frame the partner gets its slot 80 units behind and a CTAction carrying the current distance and height. It replays each action when it reaches that distance, which is how it repeats the jump. Layer indices are looked up once in Awake.

Other parts have to change with this. InGameManager has to build the level and managers and spawn the character with its model and mImm. It also has to give the speed controller its start push and own EndRun. Tests should pin down several things. After 180 frames the runner sits at its start position on the ground with candy at 100 minus 4 three times. A tap puts it in JUMP and well above ground. The partner reaches the same height a quarter second later and everyone lands back in RUN. Candy at 0.5 leads to DEAD with the game-over animation and, some seconds later, IsOver. A missed gap kills the runner and ends the run.